The report view model no longer compiles: its calls to Path.Combine, which build the per-user documents folder and the per-order Reports folder, are probably ambiguous now that another type named Path is visible in this file. The project needs to build again, and the report folder layout must stay exactly as it is.

The constructor sets _documentManagementFolderName by combining data.DocumentsFolderName with userInfo.UserId. The folder helper then returns either that folder plus REPORTS_FOLDERNAME or, when woNoFolderId is not empty, one more level per order, for example "<docs>/<user>/Reports/1234". Each of these uses an unqualified Path. I suspect the compiler now also sees a XAML shape type named Path through the file's usings, so the name no longer resolves to System.IO.Path. I still need to check which using brings it in.

I could add a using alias for Path, the way another file aliases NavigationMode. I could also drop the using that causes the clash, but other code in this file may rely on it. I'll write System.IO.Path in full at the three call sites instead, because it is explicit and touches nothing else. The result must stay the same. A test should pin down the folder for both an empty and a non-empty woNoFolderId, built from a given documents folder and user id. The missing using System directives elsewhere are separate build fixes.